The default sync interval type is a bare number 2. Its meaning depends on where Daily sits in SyncInterval.IntervalType, and nothing in the code says so. The default should read as Daily, so the intended interval is plain and stays tied to the enum member. The Duration setter should also lose its needless integer conversion.

The field _intIntervallArt starts at 2, and its comment says the meaning of 2 depends on the enum order. A reader has to go to SyncInterval.IntervalType and count members to learn the default is Daily. If the enum is ever reordered, the literal quietly points at some other type. I'll write the initializer as (int)SyncInterval.IntervalType.Daily and reword the comment to say the default is Daily with duration 30, stored as Daily's number. This keeps the default bound to the right member. It does not fix the stored-number problem: existing profiles still persist the underlying integer, which the setter comment already notes.

In the SyncIntervall setter, IntervallDauer is assigned through Convert.ToInt32(value.Duration). Duration is probably already an int, so the call is noise, and I'll assign it directly. That needs a check that Duration really is int, otherwise the build breaks. A test should pin down that a fresh object's SyncIntervall reads back as Daily with duration 30. It should also check that setting and reading back an interval keeps both type and duration.